Several DAL read-query tests seed their fixture rows for force-open barrier events, monthly-card recharges and count-card recharges with raw SQL inserts. That data may not match what the application actually writes: the timestamp for a force-open event, for example, is set by the test rather than by the real write path. It also leaves the write side of those three record types untested. The seeding should go through the project's own data-access write operations instead, so the read queries are checked against realistic rows and the write paths get exercised along the way.

Right now the tests seed these rows with the generic Ins helper, which builds an INSERT from a table name, a column list and values. The force-open test writes ForceOpenBanister with doTm set to DateTime.Now plus userCode, devAdr and openReason. The card test writes MonCdAddMonInfoTemp and NumCdAddMonInfoTemp with cdId, doTm, realPay and cashierCode. The park-count test writes a MonCdAddMonInfoTemp row with only cdId, doTm and realPay. The assertions then check GetForceOpenBanisterInfo, GetMonCdBscInfo, GetMonthlyCardRecharge, GetNumCdBscInfo and GetParkNum against that data.

The weakness is that these rows come from the test's idea of each table rather than from the code that fills it in production. If the write handlers set a column themselves, use different defaults, or do more than a single insert, the read tests pass against data the application never produces, and nothing catches a broken write handler. ForceOpenBanister, MonCdAddMonInfoTempSqlHandle and NumCdAddMonInfoTempSqlHandle each have an Add method that takes a model object, so I will seed through those.

For ForceOpenBanister I will build an M.ForceOpenBanister with userCode, devAdr and openReason and assert that Add returns true. I leave doTm unset because I expect Add to stamp the time itself, as the hand-written DateTime.Now was mimicking. I should confirm that in the handler, since if it does not, the row's doTm may not be what the lookup expects. The two recharge handlers' Add methods take two extra arguments after the model. I will pass the test's own day and end, so anything they govern falls inside the window the assertions query. What those parameters do still needs a look before I rely on that. I will not assert on their return values for now. I am keeping the generic Ins helper for every table that has no such handler; only these three tables change.

There are edge cases. In the park-count test the recharge row still has no cashierCode, and GetParkNum's expected counts (2, 1, 1, 1, 1, 0 across the six columns) do not include recharges. So going through the handler should leave those numbers alone, unless Add also writes in-out or ticket records, which is worth checking. In the card test the monthly recharge amount is given as 90 and the assertion still expects 90m from realPay, so the column's decimal type has to survive the handler's parameter binding. The same holds for 30m on the count-card side. The GetMonCdBscInfo filters on "3", "4" and an empty kind, and a start of end, which should still exclude correctly, because the recharge doTm of day plus nine hours lies before end.

The tests should keep pinning down the same things: the force-open lookup joins user name and device name ("Gate") for the seeded device; the monthly-card queries return the seeded card and recharge amount inside the window and nothing outside it, and the count-card query returns the seeded recharge amount; and the park counts stay as listed. The new part they add is that the real Add paths produce rows those queries can find, and for force-open that Add reports success.